When wizard pages lose their parameters or import settings, for example after a refresh or a lost session, they send the user back to the main panel. Getting that address currently goes through a page instance, even though each address is a fixed path. It should be available without creating or relying on an instance.

Right now, both guards in this page call this.MainPanel.GetRedirectAddress(). One guard runs when Parameters is null. The other runs when epImportSettings is null. Each then passes the address to HistoryManager.Redirect with endResponse set to true, so nothing after the redirect runs. The address is a constant path per page. ImportEP, for instance, only returns "~/admin/ImportEP.aspx". So GetRedirectAddress becomes static on the page classes. C# rejects calls to a static member through an instance expression, so each call through this.MainPanel must instead resolve MainPanel as a type name. I still need to check that MainPanel really refers to a page type in each of these classes, and not to a member with the same name.

The same fix is needed in every page that uses this pattern. That includes the WebLogic.HistoryManager call in another page and the Response.Redirect in the cancel handler, and there are probably more. The redirect behaviour itself does not change: the same condition, the same endResponse flag, the same target. A test should confirm two things. First, that a request with missing Parameters still ends at the main panel address. Second, that a missing or mismatched settings object never returns null to its callers.